The generated C# for the game rules is cluttered with casts that do nothing. Nearly every call through a var reads like `((IFn)(object)Seq.getRawRoot())`, and arguments that are already plain objects get wrapped in `(object)` again. This makes long one-line expressions hard to read and review, and it probably draws redundant-cast warnings from the compiler or analyzers. I want these pointless casts gone wherever the value is already an object. Behaviour must not change: the same moves, rankings, sort orders and scores must come out for the same game state.

Throughout this file, for example in `PossibleMoves`, `SubMapFilter`, `RemoveMatchingCard`, `DisplayCardRank`, `SortCards`, `SortCardsInState` and `CardsStrength`, most calls to a Clojure function go through its var's `getRawRoot()`. The code casts the result to `object` and then to `IFn`. `getRawRoot()` already returns `object`, so the inner cast converts an object to an object and does nothing. The same happens when a var's root is passed as an argument, as in `(object)Merge.getRawRoot()` inside the `partial` call or `(object)MatchMove.getRawRoot()` inside `map`. That argument is already typed `object`.

My plan is to remove only the casts that are provably identity conversions on a static `object`. That means `(IFn)(object)X.getRawRoot()` becomes `(IFn)X.getRawRoot()`, and a bare `(object)` in front of a `getRawRoot()` result passed as an argument goes away. I am leaving every other cast alone, even those that look similar. `(IFn)(object)NextPosKey`, `PhaseKey`, `Boss`, `Suit` and `suitOrder` keep their form. So do the `(ISeq)(object)` wrappers around `seq` results, the `(APersistentMap)(object)` casts around `RT.mapUniqueKeys`, and `(object)RT.count(cards)`. Some of those may also be removable, but each depends on the static type of a field or helper, so each needs its own check. If I stick to the `getRawRoot()` pattern, the rule stays mechanical and easy to review across a large amount of generated-looking code.

The main risk is a quiet semantic change from a changed static type. A cast on the callee side cannot matter: the value goes into `(IFn)` either way, and the runtime conversion is the same. On the argument side, removing `(object)` could in principle change which overload of `invoke` is picked. Here the removed cast was applied to an expression whose static type was already `object`, so overload resolution sees the same type and picks the same method. Truthiness tests such as `x is bool ? (bool)x : x != null` are untouched, and so are the nil-to-empty-vector handling and the `contains?` checks on `:can-raise?`.

The same redundant pattern appears in sibling classes, and they should get the same treatment so the code base stays consistent. In `NextActs`, `ScoreOutcome`, `PointsDetail` and `NextPos`, the fully qualified `clojure.lang.IFn` casts on `getRawRoot()` results should also drop the inner `(object)`. In `AdvanceFunction`, the `(object)` around `AllowActsVar.getRawRoot()` passed to `RT.get` is redundant for the same reason. There are probably more files with the pattern, and I will search for `(IFn)(object)` followed by `getRawRoot` across the project to catch them.

A few places deserve a second look while I edit them. One is the `DisplayCardRank` return expression, which calls `CardRank` twice. Another is the `reduce`/`take` expression at the end of the count-matching function. A third is the `moves` computation in `PossibleMoves`. These long lines are where a slip in parentheses would be easy to make, and where the compiler might still accept the result with different nesting. I will check that each call keeps the same receiver and argument list.

A test should pin down that outputs stay identical. Possible moves should match for a state given as a map and as a flat key/value seq, including the give-up move for the boss and raise moves when the seat is in `:can-raise?`. Card display ranks and sorting should match with both the default and a configured `:suit-order`. Pattern matching with `:min`/`:max` bounds should also match. Beyond that, the build should produce no new warnings, and ideally fewer redundant-cast ones.